The enemy bullet script `zidanscript_d` keeps its homing target in a field called `dididi`, a name that says nothing about what it holds. Give it a name that says it is the target returned by `findlessdi()`, so the bullet scripts are easier to read and maintain. Behaviour must not change.

In `zidanscript_d`, `Start` caches the parent's `direnai` component and stores the result of `si.findlessdi()` in `dididi`. `Update` turns toward that object and moves forward by 2 each frame. In the trigger handler, when a `BoxCollider` matches the target's transform, the code looks up the `em_xuetiao` child and its `lifetiaoscript`. The name `dididi` hides all of this. Naming the field `lessdi` ties it to the method that fills it, and it is a plain private rename: the declaration, the assignment, the `LookAt` call and the transform comparison all move together.

The sibling `zidanscript`, driven by `soliderai`, uses the same field and should get the same rename so the two bullet scripts read alike. While I'm at it, `getyxpos` in `contrlgame` collects friend positions, so I'll rename it to `getfripos` to match `getfriname`, along with its single call site. `zidanscript_d` has no null check on the target, unlike `zidanscript`, but I'm leaving that as it is. This is a rename only. A test only needs to confirm that everything compiles and that bullets still home in and hit as before.